In the word search example, the "back" command only works during normal play. When a dialog or the menu is open, saying "back" is rejected, which is exactly when a user most wants to back out. "back" should press Escape in every state.

Right now "back" is one case in the final switch, next to "menu" and "mainmenu". Before the command reaches that switch, it has to get past the earlier branches. The branch just above the MenuOpen check ends in "return false". That branch probably handles an open dialog and rejects any word it does not know. Then the MenuOpen branch maps words to fields ending in "Switch" on gameScript. I still need to check whether that branch returns before the switch. If it does, "back" never gets to host.PressKey(KeyCode.Escape) while a dialog or the menu is up.

I could add "back" to each of those branches. That would copy the same line into several places, and any new state could miss it. Escape means the same thing in every state, so the simpler fix is to check words[0] == "back" once, after the dialog branch and before the menu check. Then I drop the case from the switch. A test should say "back" with a dialog open and then with the menu open, and check that Escape is pressed and the command returns true.